The Exponents worksheet type exposes its exponent list under the cryptic property name "m". It shows in the property grid and in code with no meaningful label. It should be called Exponents, so users and maintainers can tell what the setting controls.

The class Exponents has a browsable string property named m. It is edited through EditorExponents2 and converted by ConverterGeneric. The property grid shows that name as the label, and nothing about "m" says it holds the exponent list. Inside the class, the generation code reads Me.m when it calls MyMath.Utilities.GetExponents with a request for 100 exponents. The Roots class has the same problem with its property n, so I am renaming that one to Roots as well. The rename also has to cover its comment and the CInt conversion that reads it.

Renaming the property is better than adding a DisplayName attribute. It fixes both the grid label and the code readability at once. The internal field _exponents stays as it is. Every reference to m has to follow the rename. Within this class that means the GetExponents call. Elsewhere, saved worksheets or serialization keyed on the property name probably need a look, because old files may store "m". A test should pin down that the Exponents property round-trips a value and still feeds GetExponents.